A villager who is befriended while walking to a wander or fetch target does not behave properly. It keeps working on that old errand instead of following the player. After the player lets it go, it stands still and never takes another action. A fetch target with no stopping distance of its own is also never reached. Villagers should follow cleanly once befriended and go back to acting normally after release.

In NPC today, befriending sets followPlayer and starts FollowPlayerCoroutine. It does not stop whatever wander or fetch coroutine is already running, so the two fight over navAgent. Unfollowing calls StopAllCoroutines, which kills any pending action, and pendingAction stays false, so the villager goes idle for good. The fetch wait loop uses >= against navAgent.stoppingDistance plus the target's npcStoppingDistance. When both are zero, remainingDistance can never drop below that sum, so the loop never ends. The fix is to stop coroutines on befriend, set pendingAction back on unfollow, and make the comparison strict.

In the tests, I set the flower's npcStoppingDistance to 0 in the existing fetch test so it covers that zero-sum case. The new test waits until the villager is mid-action (pendingAction false). It then moves the player beside it, presses A, and moves the player twice. The villager must end up between 1 and 2.5 units away, consistent with the 1.5 follow stopping distance. Then it presses A again to let go, moves the player away, and checks that the villager moves on its own within ten seconds. That shows it acts again instead of staying idle.